Some helpers in the NETUtil utility class are hard to read. They have redundant parentheses in the substring-matching condition, a return in HexToBinary split across several lines with a stray extra semicolon, and a throwaway local in the binary-to-Int32 conversion. I want them tidied up without changing any results.

The substring search wraps operands in extra parentheses, both in the first-character and fits-before-end test and in the inner per-character comparison. C# precedence already binds == tighter than &&, and + tighter than <=, so the parentheses add nothing. HexToBinary wraps Convert.ToString(Convert.ToInt32(HexValue, 16), 2) in an outer pair of parentheses and ends with ";;", which is an empty statement. The binary-to-Int32 method stores the cast in a local named dec only to return it. This is purely a readability cleanup: the conditions evaluate identically, and the values returned are the same.

I won't touch behaviour that the comments already describe. Hex values wider than 32 bits still throw OverflowException, and the truncating cast still turns 32-bit patterns with the top bit set negative. A test should pin these down, along with "FF" giving "11111111" and a couple of substring hits and misses at the text boundary, so the cleanup can be shown not to change anything.